Wake-on-LAN magic packets are not reliably sent when the target is a broadcast address. The UDP socket is also never disposed after use. Sending to a broadcast address should work, and the socket should be released once the packet has been sent.

Right now the code creates a UDP Socket with a 1000 ms send timeout. It builds an IPEndPoint from ipAddress and Port, connects, and sends the magic packet. It never turns on the socket's Broadcast option. Magic packets normally go to a broadcast address, and without that option the OS usually refuses to send to one, so the send probably fails for broadcast targets. The socket is also never disposed, so each call leaks a handle until finalization.

I'll declare the socket with a using declaration so it is disposed at the end of the enclosing scope, even when Connect or Send throws. I'll also set SocketOptionName.Broadcast to true after the timeout option and before Connect. Setting it for unicast targets should be harmless. A test should check that sending to a broadcast address no longer throws, and that repeated calls don't pile up open sockets.